When the player holding 徐庶 builds a city, the 500兩 bonus is paid twice, so they get 1000 and see the "徐庶效果" popup twice. It should pay 500 once per confirmed build, with one popup, so the card works as its text says.

After a build, each build routine has two branches: the first one, and the else branch, where the cost is handled with seqminmoney(2500, seq) and similar calls, which in a sibling file is commented as the path opposite to the 廉頗 free build. At the end of each branch, the routine checks tallandlord[21] == seq. If it matches, it shows "建造城池可得500兩" under the title "徐庶效果" and calls seqplsmoney(500, seq). A comment on the same block in a sibling file says this runs together with an earlier grant, so the holder receives 1000 in all, whether or not 郭嘉's extra was taken. That double payment is the bug.

I plan to drop this trailing check in both branches and keep the earlier grant. That earlier grant probably sits at the point where the build is confirmed. I still need to check that each routine in this file really has that earlier grant, so I don't remove the effect completely. The same block is copied into several build routines across files, so each copy needs the same fix. A test should pin down that one confirmed build by the 徐庶 holder raises their money by exactly 500 and shows one popup. It should cover the paid path, the free path, and builds with and without 郭嘉's extra. It should also confirm that other players get nothing.